The column-definition dialog's DataGrid handlers pick out the column-name and data-type columns by bare DisplayIndex numbers (0 and 1). These magic numbers hide which column each branch is for and are easy to get wrong if the grid's columns change. The checks should name the column they target and keep the current behaviour.

Several event handlers in this dialog branch on cell.Column.DisplayIndex or e.Column.DisplayIndex. One handler tests for 0 to handle the column-name cell, including the new-item placeholder row that holds no ColumnDefinitionType. It then returns early unless the index is 1, the data-type cell. Two more handlers compare e.Column.DisplayIndex with 0 before casting e.Row.Item to ColumnDefinitionType and checking OrdinalPosition. The only clue to what 0 and 1 mean is the nearby comments, and the same literal repeats across handlers.

I'll swap each literal for a named constant, COLIDX_COLUMN_NAME and COLIDX_DATA_TYPE. The constants are probably declared elsewhere in this class and still need a look. Their values must stay 0 and 1, or every branch quietly moves to another column. Matching on column headers or column object references would be sturdier, but it is a bigger change than this cleanup needs. Behaviour must not change, so a check should confirm the name-column edit logic and the data-type handling still fire on the same cells as before. I should also search the rest of the file for any leftover bare DisplayIndex literals.